On the stock take count sheet entry screen there is no way to reach the traceable items (batch and serial numbers) for the selected line. Nothing checks them when the count sheet is saved. We need a "Traceable Items..." button that works on the focused line, and a check on save. Separately, the lookup that leaves out traceable items already counted wrongly brings them back, so it has to stop doing that.

Right now the EnterTraceableStockTakeItems constructor takes the AmendableForm and does nothing with it. The form, grid and traceableItemsButton fields are declared, and handlers such as ValidateCountSheet exist, but nothing sets the fields or connects the handlers. I need to keep the form, look up "gridItemResults" to get the underlying Grid, and add a button to the "btnEnterValuesExplorers" container. The button is auto-sized, labelled "Traceable Items...", and disabled until a row gets focus. Then I hook its Click to TraceableItemsButton_Click, the grid's SelectedIndexChanged to OnItemFocused, and the form's BeginSave to ValidateCountSheet. This matches how ManageStockTakeTraceableItems adds its "Update Inventory..." button, so I'll follow the same pattern here.

There is also a filter bug. When itemNumbers is not empty, the query leaves out records with a NotIn filter on "TraceableItemDbKey". But itemNumbers probably holds identification numbers, not database keys, so nothing is actually left out. I'll filter on "IdentificationNo" instead. I should check how itemNumbers is filled to be sure. OnItemFocused probably needs to enable the button only when the focused item is traceable; that needs a look. A test should check that the button starts disabled, becomes enabled after focusing a traceable line, and that items already entered are not returned by the query.